The service-control helper in RBackup.Classes reports its failures to the system event log under the source "RBack". Every one of those calls names the logger as CommonLib.SystemEventLog, and that qualified name does not fit where SystemEventLog is now reachable. This keeps the project from building alongside the new test suite. The calls should compile again, and failures should still be logged and reported the same way.

Each catch block in this class does the same two things. It writes ex.Source and ex.Message to the event log through CommonLib.SystemEventLog.SystemEventLogEntry("RBack", …). It then returns false, returns 0 from the status read, or just swallows the error in the void method. The status read returns 0 on purpose, because 0 matches no ServiceControllerStatus member and callers can test for it. The only thing in the way is the fully qualified name. Around it, types are being placed in CommonLib and RBackup namespaces for the tests, and CommonLib.SystemEventLog probably no longer resolves from inside RBackup.Classes, while plain SystemEventLog does through the file's usings or the enclosing namespace.

I'll use the unqualified name in all five places. I won't add an alias or move the class again, since the unqualified name already resolves. I still need to check that exactly one SystemEventLog is in scope, so the call isn't ambiguous, and that its SystemEventLogEntry still takes a source and a message. Nothing else changes: the "RBack" source, the message text, and the false and 0 return values stay as they are. A test should pin down that a failing service operation returns false, or 0 for the status read, and does not throw. Checking what actually reaches the event log is probably not practical in a unit test.